The addon tests each assemble their own partial world: drones, skill slots, cruisers and duo or legend pieces are all wired up by hand per test. That duplicates setup and can drift from the real game. Drone tests should run against one shared, fully built world that needs no per-test building.

Right now the drone test helper Run takes a skills flag. When the flag is set, it builds the world with AddonDroneSupport.Drones plus AddonSupport.Skills and AddonSupport.BasicSkill. When it is not set, it builds with Drones alone. In both cases it then calls AddonDroneSupport.Unfill. Other test classes do the same kind of thing with their own Build delegates, Player hooks, Add and Pool helpers, and enemies made through PlayerSupport.Enemy. Each test therefore depends on having guessed the right set of components, and the photon cannon case only works because it passes true.

Other test classes are moving to a plain AddonSupport.World() call, to AddonSupport.Foe, and to AddonSupport.OpenLegend. So Run drops its parameter and calls World() directly. The Unfill call goes too; I'm assuming the shared world already starts in whatever state Unfill produced, and that needs checking. The call to Run("ADR_087") loses its argument. The photon cannon test should still pin down that the equipped skill ability becomes drone_skill_script. That confirms the shared world provides the skill slot without any opt-in.